The shared voyage view model cannot show or set several voyage times as text. There is no way to turn a time-on-passage span into its hours value and an "HH:MM" string, the way break time already works. There are also no bindable text properties for steaming time, break time, out-of-service time or total time sailed. Screens built on this base need these so users can see and enter the times, and a change to steaming time should update business time.

The view model already keeps business time in two forms: the string in _businessTime and hours in _businessTimeD. The break-time calculation does the same, and its comment says a null span gives 0 hours and "00:00". Time on passage has no matching routine. So a caller with a TimeSpan has no single place that fills both the numeric SteamD and a display string. Break time, out-of-service time and total time sailed also have no string properties a view can bind to.

I'll add CalculateTimeOnPassage and model it on the break-time method rather than inventing a new conversion. It sets SteamD from TotalHours, or 0 for null, and sets SteamTime through the existing GetFormattedTimeString, so both stay consistent with break time. SteamTime needs more care than the others because a change to it should recalculate business time. Its setter only raises the property change and calls OnSteamTimeChanged when the value actually differs. That avoids needless recalculation and possible loops when the recalculation sets values back. BreakTime, OutServTime and TotalTimeSailed are plain pass-through properties that raise change notifications.

I need to make sure OnSteamTimeChanged exists and does the business-time recalculation. I also need to check that the _totalTimeSailed backing field is declared, since I only add fields for steam, break and out-of-service time. Tests should pin down three things. CalculateTimeOnPassage(null) should give SteamD 0 and SteamTime "00:00". A span such as 1 hour 30 minutes should give 1.5 hours and a string matching what GetFormattedTimeString produces, probably "01:30". Setting SteamTime to its current value should not trigger recalculation.